The SAF-T exporters have three problems. Error state persists from one export to the next. Customer tax IDs are validated as Portuguese even when the customer belongs to another country. Products without a barcode end up with an empty ProductNumberCode. Each export should start with clean errors, check each NIF against the customer's country, and fill the product number code.

In claSAFTPT_1_01_01, hasErrors and msgErrors are static. Every instance therefore shares the same counter and message list, so a second export in the same process inherits the first export's errors. Making them instance fields fixes that. The other SAF-T version classes have the same static fields, and I will change them the same way. In the customer loop, CTM.CustomerTaxID.NifIsValido() validates the raw contributor number with no country context. A foreign client's valid number is then reported as an invalid NIF through setLog. I will build the country-qualified value with NIFHelper.NifPaisNumero, using reader["pais"] and falling back to "PT" when it is empty, and validate that.

This depends on the customer query actually returning a "pais" column. I still need to check that here. In the other versions I have to join the clients table to get it. For products, reader["barras"] can be empty, so ProductNumberCode will fall back to ProductCode. Tests should cover a foreign NIF that is valid for its country, an empty pais defaulting to PT, an empty barcode, and two consecutive exports where the second starts error-free.